The desktop client's attribute columns switch on attribute field type names that the runtime's field type enumeration does not define, such as Check, TextOneLine, HTML, RichText, User, Version, Separator, Email and ShellCommand. Those columns cannot be built against the runtime until every name they use is a member of the enumeration. Names that describe an existing field type must resolve to that type's value. Names for field types the runtime does not support must still exist, but must not collide with any real type. None of these names should appear in pickers or property grids. The same applies to the style field type names the client uses.

Today the field type enumeration in the Attributes namespace ends at Traffic, which is itself hidden with Browsable(false). The client's column code uses case labels on names like Checkbox, ReadOnlyPcDateTime, EnumAsText, NumericDouble or Login. Case labels need real enum members, so static fields or string constants elsewhere would not work. The cleanest fix is to add these names as members of the enumeration itself.

Most of these names describe something the runtime already has, so I alias them to the existing member, as in Check = CheckBox, HTML = SimpleHtmlWysiwygEditor and Version = VersionNumber. Stored values and any switch on the canonical member keep working, and the aliases create no new field types. The cost is that members share numeric values. On Mono, ToString() may return an alias name for a shared value, so anything that compares on the string form needs a look. A client switch that lists both an alias and its target in the same switch would also have duplicate case labels; that probably needs checking on the client side. Every alias gets Browsable(false), so editors keep listing only the real types.

Some names have no counterpart here: Separator, Label, Autoincrement, Email, Priority, Status, Reference, SavedRichText, ShellCommand and a few others. I give them new values starting at Traffic + 1 and let the rest follow implicitly. That keeps them out of the range of every real member, so an old stored value cannot be misread as one of them. They stay hidden, and nothing in the runtime creates them. Anything added after Traffic later has to go after ShellCommand, or it must take explicit values, so that it does not collide with these members. The style field type enumeration gets the same treatment for the style names the client uses: NormalText, IntegerNumber, OptCheckBox, CheckControl, DropDownListControl and Hyperlink, all as hidden aliases.

A test should pin down three things. First, each alias parses by name and equals its intended target value. Second, every placeholder has a value greater than Traffic and distinct from all others. Third, none of the new members is browsable. A further check could confirm that the values of the existing canonical members are unchanged.